Three things in the shared Northwind client code misbehave. The map centring and zoom calculation fails when the first marker in the list has no latitude or longitude, even though later markers have them. A single location does not reliably get the default zoom either. The model assemblers wipe the caller's source array after copying it, so callers can't reuse data they still hold. The quick-access toolbar region adapter throws away any buttons already declared on the toolbar. I want all three fixed so that maps, data and toolbars behave as callers expect.

In CalculateMapCenterZoom, the bounding box is seeded from markers[0] by reading Coordinates.Lat.Value and Coordinates.Lon.Value directly. The comment there admits that the first marker is assumed to have values, while the loop that follows checks each marker. So a list that starts with a marker lacking coordinates, such as an order with no geocoded address, throws before the loop can skip it. I will seed from the first marker whose Coordinates are non-null and whose Lat and Lon both have values. That is the same condition the loop applies. If no such marker exists, the seed is skipped and the existing defaults stand.

The second map problem is in the zoom step. The spherical law of cosines feeds Math.Acos a value that is exactly one in theory when the box collapses to one point. In floating point it can come out a hair above one, and Acos then returns NaN. NaN fails the arcdistance == 0 check, so a single spot may not get DefaultZoom. Clamping the argument with Math.Min(1, …) fixes this at the source. I prefer that over special-casing a one-marker list, because identical points from several markers hit the same rounding.

For the assemblers, the Customer, Shipper, Employee, OrderDetail and Product assemblers all call Array.Clear on froms after building the collection, and their comments say the caller's array is cleared. Nothing in the copying needs this. The array is only read, and it does the caller harm. The order assembler probably hands each order's OrderDetails to the detail assembler, so assembling orders quietly nulls the details on the caller's Order objects. I will drop the Array.Clear calls and rewrite the doc comments to say the array is left as it was, keeping the notes about empty and null input. Other assemblers not in this set still need a look for the same call.

In QATBRegionAdapter.Adapt, the adapter clears regionTarget.Items as soon as it stores the instance. Any RadRibbonButton declared in XAML on the QuickAccessToolBar is therefore lost before the region is set up. I will remove that Clear. I still need to check that the rest of Adapt and the region sync turn existing toolbar items into region views without adding them to Items twice. The intent is that the toolbar's own items end up in the region.

The tests should cover each point. For the map, I will use three markers where the first has null coordinates and the others sit at (40, -80) and (30, -70), in kilometres. The center should come out at (35, -75) and the zoom at 4. A lone marker in miles should get DefaultZoom, set to 7 in the model. For the assemblers, the test calls the internal static AssembleContracts through reflection for customers, shippers and orders. It then asserts that the caller's arrays keep their entries, that the order's OrderDetails still holds the same detail instance, and that the assembled order carries the detail's ProductId.

For the toolbar, the test initializes the adapter over a toolbar that already holds one button. It asserts that the region's single view is that button, that the toolbar still has exactly that one item, and that the region manager registers the region under its name.